The guild main screen misbehaves in two ways. If it is entered without guild data, it logs a warning and pops, but it keeps setting itself up anyway and can fail again when it is left. Separately, the leave/disband confirmation offers only OK, so the player cannot back out.

In the enter path of GameStateGuildMain, a missing guildData triggers a warning and PopState(), but execution falls through into registerDataStore() and the rest of setup. That setup probably relies on guild data. Because setup never finishes, OnLeave then calls leaderItemList.list.Clear(), and leaderItemList may still be null at that point. My fix is to return right after PopState(). I also want OnLeave to clear the list only when leaderItemList is non-null. I'm choosing a guard over some "initialized" flag because the null list is exactly the state an early exit leaves behind. The sibling states GuildCreate and GuildEditCrest have the same fall-through, so they need the same early return, and EditCrest's OnLeave needs a similar guard.

The confirm dialog for leaving is built with ButtonFlag.OK. It should use Both so that a Cancel button appears. Tests should check two things. First, clicking Cancel sends no "leave" request, while OK still does. Second, pushing a guild state without guild data ends back on the guild menu.